After DeepCopy on a Purchase, changing the copy's properties triggers the original's change handling, not the copy's. The copy should react to its own changes and the original should stay untouched. The other transaction types with a DeepCopy (purchase orders, returns in and out, SIVs, inventory transfers) need the same behaviour.

Purchase subscribes Purchase_PropertyChanged to its own PropertyChanged in the constructor. DeepCopy starts from MemberwiseClone, which copies the event's delegate field as it is. So the copy does not start with no handlers, as the constructor comment claims. It carries a delegate whose target is the original object. Whenever the copy raises PropertyChanged, the original's handler runs against the original's state. That can quietly alter the source transaction and leave the copy stale. My fix is to unsubscribe the original's bound handler from the copy right after the clone, then subscribe other.Purchase_PropertyChanged. Because the rewiring comes before Supplier and CartItems are reassigned, any notifications those setters raise probably reach the copy's own handler. I also need to correct both comments. The CollectionChanged claim for the rebuilt CartItems is one I'd rather drop than keep asserting; whether the CartItems setter wires that handler still needs a look.

ReturnsIn, PurchaseOrder, SIV, InventoryTransfer and ReturnsOut clone the same way and need the same rewiring. A test should deep-copy an instance, then change a property on the copy and check two things. The copy's derived state should update and the original should not change. The reverse direction should hold as well.